The story test stops once the supplier tutorial reaches step 2, so nothing covers the rest of the opening tutorial. Playing on from the supplier step, the eggs and milk ordered during the tutorial, and the dish cooked at the facility, should be recorded correctly on the server. The tutorial should then go through the draw and staff steps and leave the café selling. Today the server probably cannot tell which items, facility or recipe the tutorial used, so the player's inventory and recipe progress can come out wrong after the tutorial.

In the tutorial branch, SupplierPage does not place a real order when the step is TutorialBuyFirst or TutorialBuySecond. It builds a ProductionData locally from materialItem.itemId, refreshes the slot and calls TutorialManager.TutorialNext. FacilityPage does the same when the step is FacilityToggleOrderButton: it calls AddProductToSlot, plays the cook effect and moves on. So the server learns about these actions only through the tutorial step report. Nothing tells it which item sat in which supplier slot, or which facility cooked which recipe. It probably falls back on a guess or on nothing, so the inventory and the recipe exp it stores may not match what the player did.

One fix would be to send the normal buy and cook requests during the tutorial. That would change how the tutorial flows and add round trips the steps are not built to wait for. I would rather keep the local shortcut and record what happened on TutorialManager.stepParam. In SupplierPage I store the item id under a key built from "item_id_" and the slot index. In FacilityPage I store facility_instance_id and recipe_id. These values probably travel with the step completion, so the server can credit the right items and recipe. The server side that reads them still needs a look, to confirm the key names match exactly.

The test starts again from the same prefs at the supplier step. It opens the supplier, orders material slots 2 and 1, and taps each buy slot. Each tap brings a PopupYesNo, and confirming spends a gem to hurry that order. It then taps both slots to collect and goes back. At that point the server should show tutorial_step 3, 11 of item 1003, 15 of item 1002, and real_coin 18, which is the 20 from before less one gem for each of the two hurries. I read quantities through a small Held helper over item_instance_arr. It uses FirstOrDefault and treats a missing entry as 0, so an absent item fails on the count and does not throw.

The facility leg orders the dish, opens the facility again, instant-completes with a confirmed gem, collects the result and closes the level-up popup. The assertions are tutorial_step 4, level 2, and exp 5 on the first recipe instance, matching the five made. Held(20001) should stay 0. The dish is probably meant to go where staff can serve it rather than into the item instances, and that part needs checking.

Next come the lucky draw steps: the draw with its confirm, both animation callbacks on LuckyDrawResultItem, and the result click. Then the staff steps: StaffItem#1, ButtonOnDuty, back, and a final TutorialNext. The server should then show tutorial_step 6.

The last check is that the café actually sells. Selling is driven by time, so one fixed wait would be fragile. Instead the test reads GameDataManager.Instance.userData.coin and runs "wait 30" up to ten times until the coin changes, then asserts it has risen. This tests the client's view and not the server's, and that is deliberate: it shows the served dish reached customers after the tutorial ended. If it fails, the likely cause is a dish that never landed anywhere staff can serve from.